The waypoint spawning in Update is harder to read than it needs to be. It fully qualifies Instantiate, reaches through `.transform` on something that is already a Transform, and calls the spawned waypoint `temp`. I want it tidied so it is clearer, with spawning, naming and parenting behaving exactly as now.

When `flag` is true, Update clears the flag and instantiates `waypoint` at this object's position. It names the clone `Waypoint_` plus the count padded to three digits, but only for counts from 1 to 999. It then increments `count`, parents the clone under `waypointParent` and starts `insSpawnPoint`. The result of the cast is already a Transform, so `temp.transform` just returns the same object. Since the script calls StartCoroutine, it is probably a MonoBehaviour, which makes the inherited Instantiate reachable without the `UnityEngine.Object.` prefix. I'll call the clone `spawned` and set `name` and `parent` on it directly. The same redundant `.transform` hops are being dropped in sibling scripts.

I could collapse the three naming branches into a single zero-padded format. I'm not doing that. A count of 0, or of 1000 and above, currently keeps the prefab's name, and a single format would rename those clones. So the branches stay exactly as they are. A test should check the names for counts 1, 9, 10, 99, 100 and 999. It should also check that counts 0 and 1000 get no rename, that the parent is `waypointParent`, and that `count` still increments on every spawn.